The account and host selection steps of the archive/export wizard only work when the back end is the local Access database. When the product is configured to use SQL Server, these steps still try to open the Access database files and query bare table names. As a result, a report's host list cannot be read, selected accounts are not saved, and removing an account does nothing. These steps should read, save and delete the temp-schedule host and account data in whichever back end is configured. Access installations must keep behaving exactly as they do now.

Today every data access in this part of ArchiveExportForm assumes Access. The host enumeration code and the user-group host loop call OpenConnection with StartupHelpers.GObj_DataHandler.DbName("TempScheduleInfo"), which resolves to an Access database. Then they select from a bare [tblHostsListForObjectEnum]. The account load and save routines receive a database name from their caller and open it the same way, then query [tblAccountsList] and [tblHostsListForObjectEnum] unqualified. SaveAccountsList is always handed an empty string as its last argument. Removing a selected account calls Zap against the Access file. On a SQL Server back end none of this reaches the right store or the right table names, so the wizard pages come up empty or silently fail to persist.

The sibling code in the same form, which handles share hosts, tblShares, tblStatus and the enumerator lookups, is being moved onto a small set of back-end-aware helpers. I want this file to use the same ones rather than inventing a local switch. Where the code only knows the logical store name, I open with OpenBackEndStore(conn, "TempScheduleInfo"). Where a caller already passes a resolved database name (strTempTaskName), I use OpenBackEndDb so the caller's choice is respected. The caller in the Next-button path now computes that name with BackEndDbName("TempScheduleInfo") instead of DbName, so the two resolutions stay consistent.

Table names get BackEndTablePrefix("TempScheduleInfo") spliced inside the square brackets. On Access the prefix is probably empty, which keeps the SQL text identical to what runs now. That is the main reason I prefer the prefix approach over branching every query on the back-end type. The account routines open whatever name the caller passes, but the tables they read are temp-schedule tables, so I use the TempScheduleInfo prefix there too. The empty last argument to SaveAccountsList looks like a table prefix that was never filled in. I pass the same prefix, but I still need to check that SaveAccountsList actually builds its table names from that parameter.

Deletion is the one place where I branch explicitly. Zap takes an Access database name and an unqualified table. So when ADConnectionManager.BackEndDatabase = 0, I keep the current call unchanged. Otherwise I call DatabaseHelper.ZapSQLTable with the bracketed, prefixed table and BackEndDbName("TempScheduleInfo"). The WHERE clause is the same: [ReportID] plus [Account Name], both passed through Quotes. The order of operations around it also stays as it is: the row is deleted while SelectedItems(0) still refers to the account, and only then is the list item removed.

I leave the client-side cursor (CursorLocation = 3) alone. The host enumeration still needs RecordCount before its loop, and that matters on SQL Server just as much as on Access. The quoting of report names and enum object types also stays the same. Other places still need a look: any remaining OpenConnection or DbName("TempScheduleInfo") call sites in the wizard, and the shared-folder save in the sibling file that still uses Zap.

A test should run both back ends. On Access, the host list, saved accounts and removal should behave exactly as they do now. On SQL Server, loading a report's user-group hosts should return the rows from the prefixed host table. Saving selected accounts should write one set per host into the prefixed accounts table. Removing an account should delete only the row matching that report and account name, and leave the other accounts for the report in place.